The grid path finder that routes connector arrows around boxes is hard to read and maintain. Its cell type uses names that say nothing about their role in the search: "visible" for a cell still open to expansion, "active" for a cell under a box, "slot" and "rank" for the step and total costs, "weight" and "count" for the two distance estimates, "pivot" for the heading, and "origin", "empty", "extent" and "offset" for the four unit steps. I want the code to use names that match what each value means, with routing and drawn paths left exactly as they are.

The path finder keeps a lazily filled two-dimensional array of cells, stamps each cell with a GUID per FindPath call so stale costs are reset on first touch, and runs a best-first search through a BucketQueue with a 10ms budget. GetNeighbors sets each improved neighbor's step cost to the parent's plus one, adds two distance measures toward the end cell, records the entry direction, and orders ties so straight runs come first. TracePath then walks parents back from the end and adds an arc for each of eight turn combinations.

All of that is correct in intent, but it is hidden behind names that fight the reader. IsVisible is really "still open", and setting it false closes a cell. IsActive marks a cell under a box, which GetNeighbors treats as blocked unless it is the end cell. Slot is the g cost, Rank the total cost, Weight and Count the X and Y estimates, Pivot the step direction, and Key the run marker. The direction constants are worst: Origin, Empty, Extent and Offset are (-1,0), (1,0), (0,-1) and (0,1), which the cell type's own comment lists as up, down, left and right. So the arc table in TracePath reads as nonsense, and checking that a given start angle and sweep belong to a given turn is guesswork.

I could add comments next to each use, and many already exist, but comments explaining a name are a sign the name is wrong. A wrapper layer with better names over the old members would double the surface. Renaming directly is the cleanest route: IsOpen, IsBlocked, StepCost, TotalCost, EstimateX, EstimateY, Direction and RunId on the cell, Up, Down, Left and Right for the steps. Anchors keeps its name, since it stays the list of offsets GetNeighbors iterates. In the path finder I rename the timestamp field to runId to match, and the field nodes to grid. That last one matters: the constructor loops over a parameter also called nodes, so the field is only reachable through this.nodes, which is easy to misread. Local names n and b become improved and cell for the same reason.

The risk in a rename like this is mapping a constant to the wrong direction and silently flipping an arc. Each old constant has to land on the value it actually holds, so every branch in TracePath keeps the same vector pair and the same angles, only spelled readably. Likewise the ToString format call keeps its four arguments in the same order, location then blocked then open, because the placeholder order lives in the resource table and I am not touching that text. Constructor defaults stay as they are: a new cell is not blocked and is open.

Beyond this class, the renamed members of the cell type have to change in its own file, and any other code that reads the old property names probably exists and still needs a look before this compiles cleanly. The comments in the path finder that mention IsVisible, Rank, Slot or key also need to follow the new names so they stay truthful.

Since no logic moves, a test should pin behaviour rather than structure: for a fixed set of boxes and endpoints, FindPath should return a GraphicsPath with the same points and arc segments as before, including a case with each of the eight turn kinds. It should also cover a repeated FindPath call on the same finder, so the run id reset of parent, step cost and open state still works, and a case where the end cell sits under a box and is still reached.